The country picker page is an empty class with no constructor and no XAML loading. It can't be handed its view model or show any content, so users can't pick a country from the searchable list. The page needs to build with its view model and display the picker.

Right now CountryPickerPage is a non-partial class deriving from BindableNavigablePage<CountryPickerViewModel> with no members. Nothing passes it a view model, and nothing calls InitializeComponent, so any XAML markup for the page never loads. It also carries usings it doesn't need: the data provider namespace, CBA.Core.Common and the static ConstantManager import. The view model probably exists now, with a static Create that takes the selection callback and a preselected country. The page then has to receive that instance rather than build one itself.

I'll make the class partial so it joins the XAML-generated half. I'll add a constructor that takes CountryPickerViewModel, passes it to base(vm) and calls InitializeComponent. That matches how RecurringSettingsPage is being set up, and I'll drop the unused usings. The XAML file with a matching x:Class still needs a check. Callers that navigate here should construct the page with a view model, probably from CountryPickerViewModel.Create. A test should confirm the page's binding context is the passed view model, and that searching narrows Filtered case-insensitively.